In the archive and index trees, nodes that match a search never actually show as yellow on screen. The owner-drawn painting ignores each node's back colour, so users cannot see the hits. The highlight should be visible, and the tests should check what the tree really paints.

The search sets a matching node's BackColor to yellow, and the archive test only checks that property. But TVArchivio and TVIndice both draw their nodes themselves. For an unselected node, DrawNode fills e.Bounds with SystemBrushes.Window, so the yellow set by the search is never painted, and the test passes anyway. I will change both DrawNode handlers to fill with the node's BackColor when it has one and with SystemColors.Window when it is empty. The selected node stays light blue. In TVIndice the text is drawn with e.Node.NodeFont, which is probably Nothing for most nodes, so I will fall back to the tree's Font, as the archive handler already does.

For the tests, I will add a Dipinto helper to the tree utilities. It renders the tree with DrawToBitmap and returns the colour found most often inside the node's Bounds, so the text pixels do not count. The assertions compare ToArgb values because the pixels are plain ARGB and would not equal the named Color.Yellow. The negative checks after TSBEsci still use the BackColor property.